The SQL apps wizard page has names that mislead readers. Its resize handler is named wpDbApps_Resize, which doesn't match the wpSqlApps class. The list of live database sessions is held in a variable called aStash, even though it holds sessions and not stashed items. I want these names to say what they are so the page is easier to maintain. The page should behave exactly as it does today.

In wpSqlApps the Resize handler is named wpDbApps_Resize, probably left over from an earlier class name. The designer-generated setup wires this.Resize to that name. In the refresh logic, DbSess.GetAll(oSql.sDbName, aInst) returns the open database sessions into a local called aStash. That local is used twice more. The first use appends each session's ToString into sDbSess. The second is the retry loop's early exit, which breaks when the count is zero or less. The name "stash" suggests something set aside, which hides the fact that this is the list that decides whether the wizard can proceed. I'll rename the handler to wpSqlApps_Resize and the local to aSess. Both are pure renames, so nothing needs restructuring.

The handler name is referenced from the designer file, so the EventHandler hookup there has to change with it, or the build breaks. Something else could also bind the old name by string, such as reflection or a resource. That needs a quick search. The local is method-scoped, so only its uses within this method are affected. Other files in the suite get the same kind of cleanup. One example is wpSummar_Resize becoming wpSummary_Resize. They don't depend on this file. There is no behaviour to test. A build, plus a check that resizing still re-lays out the columns and that the session scan still gates CanProceed, is enough.